After cropping an image in the gallery control, the saved large version records the wrong dimensions. Its stored width and height come from the original's aspect ratio rather than from the picture actually written. In the crop test, the big file reports 200x100 while its bytes are 50x50. The stored size should match the stored image. Separately, the link text should be HTML-encoded so descriptions containing markup characters display as typed, and a missing description should render as empty.

In the crop path, when `l_origFile` exists I compute `l_newBigW` from `GalroZaBigFileWidth` or the original width. `l_newBigH` is then derived by scaling the original height by the same ratio. Those two numbers go into `l_bigFile.F_ImgWidth` and `F_ImgHeight`. The bytes put into `F_img` come from `bitmap`, which is the cropped result, so its shape follows the crop rectangle and not the original's proportions. The metadata and the image disagree. Recomputing the height more carefully would still be a guess. The reliable source is `bitmap.Width` and `bitmap.Height` themselves, taken right where the array is stored. `l_newBigH` then has no remaining use, so I drop it. `l_newBigW` stays, because it still feeds the sizing logic before the bitmap is built; that logic probably needs a look to confirm how the two interact.

The crop test posts a 50x50 crop and checks both records. Its expectation for the big file changes from 200x100 to 50x50 so it matches the real pixel size from `vSize(vBig.F_img)`. The small file's expected 100x100 stays the same. While here, the title link writes `l_Desc` raw. I switch that to `WriteEncodedText(l_Desc ?? "")` so characters like `<` or `&` show as text and a null description does not cause trouble. The title attribute is already written through `AddAttribute`.